In the strain advanced settings dialog, a valid Poisson ratio or gauge resistance typed into the text box passes the range check but is never saved. The old value keeps being applied to the channel. Separately, the delay time box parses numbers using the machine's regional settings, so values are misread on non-US locales. Both inputs should store what the user typed and parse the same way regardless of locale.

The comment near line 722 says the Poisson ratio and gauge ohms are taken from the PoisRatioValue and GageOhmsValue fields, not from the text box. Those fields are only filled in STRAINAdvanced_Load and DefaultButton_Click. In the text box leave handler, when the parsed dd falls within limit_min and limit_max, the "in range" branch is empty. So an edited value is validated and then dropped, and the apply logic still compares against the stale field. The box is shared: SenseComboBox index 0 means it is holding a Poisson ratio, and otherwise it is holding gauge ohms. I'll assign dd to PoisRatioValue or GageOhmsValue based on that index, and update the comment to list the leave handler as a third writer. I prefer this to reading the text box at apply time because the comment makes clear the fields are the intended source.

The delay time TryParse uses the current culture. On a locale that uses a comma as the decimal separator, "1.5" is misread. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with an en-US culture, which likely matches how other numeric boxes in this file parse. Tests should check that an in-range edit in each sense mode reaches apply, that an out-of-range edit leaves the stored value unchanged, and that "0.5" parses under a comma-decimal culture.